Two problems in the invoice filter screen. The period start date is built from a day/month/year string, and on machines whose regional date format differs it is misread or fails to parse. Choosing the "all bills" paid-type option also does not clear the bill-type filter. Both should behave correctly.

The start of the period is assembled as a string in day/month/year order, "01" + "/" + strMonth + "/" + strYear, and then passed to Convert.ToDateTime. That call uses the current culture. On a month-first locale it either swaps day and month or throws. I'll parse it with ParseExact using the format "d/M/yyyy" and the invariant culture. The single-letter d and M accept both one-digit and two-digit values, so a month like "3" or "03" both work. The year has to be four digits. I still need to check how strYear is produced, probably from a combo box. Other string paths in this code may also build dates this way and have the same problem, so those deserve a look.

The paid-type check compares cmbPaidType.Text against "----All---". The combo probably shows "----All Bills----", so the comparison never matches. In that case BillType keeps a value when it should be "". I'll change the literal to match the item text. A test should cover two things: the period parses as the first of the chosen month under a US culture, and choosing "----All Bills----" gives an empty BillType.